In the merchandise consignment window, the item frames in the equipment list renderer and in the item detail view still call setItemData directly on the renderer or frame. Item display should go through the window's shared item-setting path, so every item frame is set up the same way.

Today, in MerchandiseConsignmentWindow, the list renderer builds an ILGame.CommonConfigEquipData from the data and index + 1, then calls renderer.setItemData(item). The detail view builds an ILGame.CommonConfigItemData from itemData.ConfigId and calls window.m_itemFrame.setItemData(item). Both calls are direct method calls on the component. The component method is probably being reworked or dropped, or a shared helper is taking over that job. Whichever it is, these call sites have to move to a helper that takes the target frame and the item, setItemData(renderer, item).

I route both spots through that helper and keep how the item objects are built: the same constructors, and the same name, description and type text handling right after. What I still need to confirm is that the helper exists, that it takes both the equipment and the item data types, and what it does with a null target. A test should check that a list entry and the detail frame both show the right icon and data. It should also check that a null data entry still takes the else branch.